The COM interop declarations, including IAcadTextStyles, carry bare numbers in their attributes, such as TypeLibType 4160 and TypeLibFunc 64 or 65. A reader can't tell what these mean without looking up the flag values, and the comments have to explain them. The attributes should state their meaning through the named flag enumerations. The values the runtime sees must stay exactly the same.

Right now IAcadTextStyles is marked TypeLibType(4160). Erase has TypeLibFunc((short)64). GetEnumerator, at DispId -4, has TypeLibFunc((short)65). The doc comment says "TypeLibFunc 65 marks the method as hidden and restricted" only because the number says nothing on its own. 4160 is 0x1000 | 0x40, which is FDispatchable | FDual. 64 is FHidden. 65 is FHidden | FRestricted. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum as well as one that takes a short. So I can OR the named TypeLibTypeFlags and TypeLibFuncFlags members, and the emitted metadata keeps the same values.

The other choice would be to keep the numbers and add a comment to every attribute. That keeps meaning apart from value and still leaves room for a wrong number. The enum form is checked by the compiler and explains itself. I'll reword the GetEnumerator comment so it no longer quotes 65.

Several sibling files use the same casts: INCadApplication, the selection set types and the loader classes. They need the same treatment, including ClassInterface(0) becoming ClassInterfaceType.None and TypeLibType(2) becoming FCanCreate. The DispIds, GUIDs and marshaler strings stay as they are. A test could use reflection to read the TypeLibType and TypeLibFunc values on these members and check they are still 4160, 64 and 65, so that enumeration over the COM collections keeps working.